The LandXml import code no longer builds against the current domain model. Resolving a transformation set's operands relies on members the model here lacks: operand lookup on the unit, the source and target ellipsoid and projection Ids, and the datum-parameter conversion. The set's kind is now exposed as `TransformationSetKind`, not `Kind`. Calls to the LandXml `Conversion` helpers for parsing projection kinds, hemispheres and height kinds also do not resolve cleanly. The importer needs to compile again and keep parsing projections and transformations, without losing the operand-resolution logic the other domain model uses.

The resolution routine first sets the target datum parameter whenever the target datum is not Clarke1866. It then asks the unit, via `TryGetOperand`, for stored instances of the source ellipsoid, source projection, main transformation, the approximative transformation (only for `TransformationSetKind.Approximate`), the distinct ellipsoid inside a two-step conversion manipulation, and the target ellipsoid and projection. It swaps each file-read object for the catalog instance when one exists. Elsewhere, the projection and collocation readers call `Conversion.ParseCustomizedProjectionKind`, `Conversion.ParseHemisphere` and `Conversion.ParseHeightKind`.

Several things stop this from building. `TryGetOperand`, the `SourceEllipsoidId`/`TargetEllipsoidId`/projection Id members and `ToDatumParameter` belong to a domain model this build does not have. The property the code reads as `Kind` is named `TransformationSetKind` here. The bare name `Conversion` probably clashes with another `Conversion` type in scope, so the compiler cannot pick the LandXml helper class. The sibling files touched alongside this one hit the same problems and get the same treatment, so I want this file consistent with them.

I don't want to delete the resolution logic or rewrite it against the current API. It encodes real rules: assign only inside the success branch because the out argument overwrites the local, look up the approximative transformation only for approximate sets, and handle the two-step conversion's distinct ellipsoid. I'll wrap each dependent block in `#if OTHER_DOMAIN_VERSION`, a symbol this build does not define. That keeps the code intact and compiling where that model exists. The kind check itself moves to `TransformationSetKind` and stays outside the guards, because that member exists here. The fenced two-step block has its own inner approximate check, and I rename that too so the guarded code is right if the symbol is ever defined. For `Conversion`, I'll fully qualify the calls as `Alrinor.Sprout.Data.LandXml.Conversion`. A `using` alias would also work, but full qualification matches the other files and leaves no doubt at each call site.

With the symbol undefined, behaviour changes. No operand is swapped for a catalog instance, so the transformation set keeps the ellipsoids, projections and transformations read from the file. The target datum parameter is no longer set, even for non-Clarke1866 datums. The approximate check now has an empty body. The post-resolution steps at the end therefore see file instances rather than catalog ones, despite the comment saying otherwise. That comment will need rewording or its own guard. `sourceEllipsoid` and `targetEllipsoid` stay declared outside the guards and become unused, which probably raises compiler warnings. I'll either move them inside or accept that for now.

Other parts still need a look. Anything downstream that relied on catalog instance identity, such as reference equality between a set's ellipsoid and the unit's, could behave differently. Callers that expected `TargetDatumParameter` to be populated need checking too. The export side and the remaining readers that use `Conversion` should be checked for any unqualified call I haven't yet changed.

A test should confirm the project builds without the symbol. It should then import a LandXml file with a customized projection and check the kind. That covers both the "Kind" attribute and the fallback to the type string when "Kind" is missing or parses to Unknown. It should also check UTM hemisphere parsing and HeightKind on affine collocation 3D and approximate 1D entries. Finally, it should pin down that importing an approximate transformation set still succeeds and leaves the file-read transformations in place.